Several job test classes each carry their own private copies of the same helpers for clicking a button, running frames until a condition holds, and passing game time. The copies differ slightly and drift apart. The save tests should use one shared set of helpers, like the other job tests.

Right now SaveJobsTests defines its own Click, which fires the button's UIEventListener onClick and then runs three frames. It also defines its own RunUntil, which loops EngineHost.RunFrame until the condition is true or the seconds run out, sleeping 5 ms on each pass. LiveDataJobsTests, MapLifeJobsTests, ArmyBuildingJobsTests and LiveMoreJobsTests hold near-identical copies. Some of those run five frames after a click, and some have no sleep. ArtifactJobsTests only wraps StartTests.RunUntil, and other classes call that wrapper. I want one source for all of this: a `using static StartTests` import in each class, with the local copies deleted.

A simpler option is to keep the local copies and only make them match. I am not doing that, because they would drift apart again. The catch is that the shared Click and RunUntil may not run the same number of frames, or sleep the same way, as this file's versions. I need to check what StartTests does. Then the save-and-restart flow in SaveAndStartAgain should still pass when it waits on the server and the soft reset. The existing tests are the check: they must behave the same with the shared helpers. Nothing new needs testing.